The finance contract model lacks many of the fields the server sends, among them order attributes, the dealers' pending-order count, the marked flag, print log and print history, note and note-edited flag, status label, dealer id, brand, due date and install-upper flag. The contract screens and the editor need these fields to show and edit contracts. The editor also expects to read the handle time under the name handle_time.

FinanceOrderGroup already exists as a partial class in CydeTo.DataTools, and it already has a HandleTime property. It has no properties for the fields listed above, so those fields can't bind to anything when a contract is deserialized or read. My plan is to add them in new partial declarations of the same class and leave the existing part as it is. The names follow the server's spelling: snake_case for brand_name, due_date, is_marked, notes_edited, status_label and customer_id, and camelCase for printLog and foGroup. Nullability follows the meaning of each field. customer_id is null for the company's own contracts, and due_date can be missing.

For handle_time I don't want a second stored value that could drift away from HandleTime. Instead it is a pass-through property that reads and writes HandleTime. I mark it JsonIgnore so Newtonsoft doesn't serialize the same time twice. That also means JSON input only fills HandleTime, through whatever mapping that property already has; this is worth checking. A test should confirm that setting handle_time updates HandleTime and the reverse. It should also confirm that a serialized contract contains no handle_time key and that a null customer_id round-trips.